In the answer-sound code of InteractivitateCap3Game1, the local that picks which clip in answersFXClips to play is called currentChildIndex. Its value is really a clip index, offset by one from the child index, with 0 for the opening clip. Rename it so the name matches what it holds. This makes the off-by-one mapping easier to read, and it should match the sibling game scripts.

Right now the method computes 0 when index is -1. Otherwise it computes answers[index].CurrentChildIndex + 1 and stores that in a local named currentChildIndex. It then uses that local to read answersFXClips[...].Length and to call sManager.Play. The comment above already says that child 0 plays clip 1 and clip 0 is the opening clip. So the name conflicts with both the arithmetic and the comment. A reader could easily think the slot's child index is being used directly as the array position. I am renaming the local to clipIndex, because that is exactly what it is.

I'm not changing the expression, the (int) cast or the -1 branch, so behaviour stays identical. The clip length and the replay handling that follows are untouched too. The other game scripts use currentChildIndex or newIndex for the same job, so I'm giving them the same clipIndex name for consistency. That includes Cap7Game2, which maps pairs as CurrentChildIndex / 2 + 1. A pure rename needs no new test. At most, a check that index -1 plays clip 0 and child 0 plays clip 1 would pin the mapping down.